In the bullet-proximity loop, the variable that holds a bullet's distance to each character is named `ship`. That name says nothing about its role and makes the look-ahead direct-hit check hard to follow. It should be renamed so the loop reads clearly. Behaviour must not change at all. This goes alongside similar naming cleanups elsewhere in the project.

Right now, for each entry in game.characterList, the loop stores the Vector2.Distance from the bullet's location to a living character in a float called `ship`. For a dead character it sets that value to 100. It then checks `ship <= 50` to decide whether to look at passives. Inside that block it seeds `newDist` from the value and steps a cloned location forward, stopping when `newDist > ship`. The name `ship` tells a reader nothing, so I'm renaming it to `distance` at every use.

This is a pure rename. The sentinel 100, the threshold 50, the strict greater-than in the look-ahead break and the cloned replaceLocation all stay exactly as they are. I considered also renaming `newDist` to match, but it already reads well next to `distance`, so I'm leaving it alone. The variable is local to the loop body, so nothing outside the loop refers to it. Existing bullet hit behaviour should be identical, and a build plus a quick play check of close-range hits should be enough to confirm that.